The shared base-field mapping helpers (MapBaseFields, MapTreeNodeBaseFields, MapBasePageFields and the like) can only be called by wrapping a CreateMap call. New page mapping profiles for other sites should be able to chain them fluently after CreateMap. Existing RalvaNix profiles such as the Article profile must keep compiling and mapping the same fields.

Today the Article profile brings MappingExtensions in with a using static directive. It calls MapBasePageFields and MapTreeNodeBasePageFields as bare static methods wrapped around CreateMap, then chains ForMember and ForAllOtherMembers. Turning those helpers into real extension methods, with a this parameter on the mapping expression, lets new profiles write CreateMap<...>().MapBaseFields(). That breaks this file, because in C# a using static directive does not bring extension methods into scope for plain unqualified calls. The bare calls would no longer resolve.

The smallest fix is to import the namespace RalvaNix.Infrastructure.Kentico.Repositories and qualify the calls as MappingExtensions.MapBasePageFields(...). An extension method can still be called like an ordinary static method through its class, so behaviour stays the same. I could rewrite the Article profile in the fluent style, but that changes more code in a file whose mapping rules should stay exactly as they are. The same qualifying edit is needed in the AttachmentList, AttachmentListItem and AttachmentListItemFile profiles, and probably in any other profile that still uses the using static import, which I still need to search for. A test should build the AutoMapper configuration with all profiles and check that it is valid. It should also check that TeaserText and the base page fields still map in both directions.